The SQLite data writers still use the old table and column enum names: plural table names such as TimeClockAssignableObjectAssociations, and column members spelled ObjectId and ParentId. The shared enums have been renamed to singular table names and upper-case "ID" suffixes, so these writers no longer line up with them and will not build. The writers need to match the new naming so they compile and produce keys that agree with the schema.

Right now TimeClockAssignableObjectAssociationSQLiteDataWriter reports its table as SQLiteDBInfo.SQLiteTables.TimeClockAssignableObjectAssociations. It builds its column dictionary with keys taken from TimeClockAssignableObjectAssociationTableColumns.ObjectId and ParentId. The enums now use the singular TimeClockAssignableObjectAssociation and the members ObjectID and ParentID. Each key comes from ToString() on the enum member, so the new spelling also changes the dictionary key text. That probably lines the keys up with the column names in the schema, which are worth checking. The ParentType and Etag entries do not change.

I am renaming the references rather than keeping the old members as aliases. Aliases would keep two spellings alive, and ToString() on an aliased enum value does not reliably give back one name, which would make the keys ambiguous. The same rename applies to every sibling writer: SystemUser, TimeClockMode, TimeClockEvent, TimeClockEventModeAssociation and TimeClockVerification. TimeClockEvent also moves from BACNetId to BacnetID for its column key. The readers and table-creation code probably need a look too. A test should confirm that the writer targets the singular table enum value. It should also confirm that the dictionary keys come out as "ObjectID" and "ParentID", matching the created table's columns.